Assigning the canvas's own InkMarks collection back to itself wipes every stroke, and assigning null crashes. Changing the eraser size also forces the canvas into point erasing even while another tool is active, and a later Loaded probably restores the old size. All three should behave predictably.

The InkMarks setter clears IC.Strokes and then copies each stroke from value. When value is IC.Strokes itself, which is what the getter hands out, the Clear empties the very collection being copied, so the canvas ends up blank. A null value throws at the foreach. I return early when value is the same instance, because refilling is pointless there, and I treat null as an empty collection so it clears the canvas. A test should assign the getter's result back and check the stroke count is unchanged, then assign null and expect an empty canvas with no exception.

In the eraser size method, values of zero or below are still ignored. Valid sizes set IC.EraserShape and then always toggle EditingMode from Ink to EraseByPoint. That pulls the user out of whatever ShapeType they had. I also keep the new shape in currentEraserShape so Loaded restores this size rather than an older one. The mode toggle now runs only when ShapeType is EraserByPoint, and in any other mode the shape just waits until point erasing is chosen. Tests should cover a resize while drawing, which must keep the mode, a resize while erasing, and a reload after a resize.